The row and column setters for size and outline level should go through the collections' normal, readable size and outline-level operations. Today they call two unclearly named members instead. That makes the setters hard to review, and it is unclear whether they behave like the regular APIs.

Right now SetRowNumber and SetColumnRowNumber hand index, a count of 1 and the value to a member called ap on Rows or Columns. SetRowInt and SetColumnRowInt pass only index and value to a member called ar. I can't tell from those names what either one does beyond that. The row and column collections probably already offer SetSize(index, count, value) and SetOutlineLevels(index, count, value), so I'll route through those rather than rename or wrap ap and ar. SetSize has the same argument shape as the ap call, so it takes index, 1, value unchanged. SetOutlineLevels needs a count, so I pass 1 to keep the change to a single row or column.

Any extra bookkeeping those public methods do now applies to these setters too. That includes range checks on index and value, so I still need to look at how SetSize treats odd sizes. The row and column pairs stay symmetric, and the getters and the other setters that use @as stay as they are. A test should set a size and an outline level on one index, then check that exactly that row or column changes and its neighbours do not, for both rows and columns.